The per-version DeleteLanguageData converters each build the AppReqExtDeleteLanguageData message from a different version-specific message library. These include 1_3, 4_2, 4_5, 4_10, 5_3, 5_4 and 5_6. The message carries only SpecifiedLanguage, so every sequence version should produce the one shared 5_2 message type. Callers then handle a single type.

In the V5_4 converter, a using alias binds AppReqExtDeleteLanguageData to the type in the MessageSetup5_4Library namespace. The sibling converters (V1_3, V4_2, V4_5, V4_10, V5_3, V5_6) each return and instantiate their own library's copy. Each mapping copies only SpecifiedLanguage from ReqDeleteLanguageData. Keeping one message type per version adds nothing, and it forces whatever consumes these converters to handle many distinct types for the same payload. Pointing everything at the MessageSetup5_2Library type unifies them.

In this file I only need to retarget the alias. Every use in the body goes through the alias, so the signature and construction follow with no further edits. The other converters spell out the full type name, so each return type and `new` expression there has to change individually. I still need to check that the project references the 5_2 library. I also need to check that callers expecting the 5_4 type compile. A test should confirm that ToReqMessage returns the 5_2 type with SpecifiedLanguage copied from the input.